Computing a config's differential against a reference is slow. For every changed parameter it scans the whole list of id groups to find the ones that contain that id. Form1 asks for the differences on every click and key press, so the UI pays this cost constantly. The differential should come out identical, only faster.

Right now Differential walks every key in elements. For each one that is new or changed, it runs idGroups.Where(g => g.Contains(id)), and Contains is a linear search over that group's ids. So every changed id costs a scan of every group and every id in them. Since Form1 calls this on each click and key press, the work adds up. The group membership itself never changes, so rebuilding the answer each time is wasted effort.

I'll build an id-to-groups lookup once, lazily on the first call to Differential, and keep it in a static field. ILookup suits this because indexing it with an id that is in no group returns an empty sequence instead of throwing, so ungrouped ids need no special case. Building it lazily also avoids depending on static initialization order with idGroups. The loop that copies group members into the diff stays as it is. IdGroup.Contains then has no callers and can go, though I should probably search the project to confirm that first. A test should check that a changed id still pulls in all members of every group it belongs to, that an ungrouped id comes through alone, and that unchanged ids stay out.